The legacy version-1 feature class needs to keep working next to the new feature model. Right now it is out of step with the shared pieces. Generic code that reads name, source, version, author and dates through the common metadata contract cannot treat an old feature that way. Its named-field reads and writes use the old argument order. A feature's reported location is a corner of its bounds, not the middle of the shape. The old projection call needs to resolve without ambiguity. Old documents must still load, label, project and report metadata correctly.

The version-1 Feature in TalsaTor.Data.FeaturesV1 already exposes Name, Description, Source, Version, CreatedBy, ModifiedBy and the date properties. But its declaration does not list IMetaData. The new FeatureModel.Feature, FeaturesData and the Layer class do implement it, and the new Feature's copy constructor calls CopyMetaData. Code built around that contract would skip or reject old features even though they carry the same data. Adding IMetaData to the old class's interface list is the smallest fix. I need to check that every member IMetaData requires already exists on this class with a matching type. If one is missing or typed differently, it shows up at compile time.

Text, Comment, Type, Description, Source, Version, CreatedBy and ModifiedBy all live in the Fields collection, not in their own backing fields. Every accessor currently passes the value first and the key second, as in Get<string>(null, "Text") and Set(value, "Text"). The field collection's accessors probably now take the key first, the way a dictionary does. With a signature of (string, string), the old order would still compile for getters and setters but read and write under the wrong key. So I have to flip every call to put the key first and the default or value second. I can't rely on the compiler to find them. I'll search the rest of the project for the same pattern, because other callers carry the same risk.

One null quirk stays as it is. Description's getter calls Fields.Get without a null check, while the others use Fields?.Get. I'm changing argument order here, not behaviour. The setters that raise PropertyChanged keep raising it with the same property names.

Location currently returns Bounds.Location, which is probably the corner of the bounding box. For a line or polygon, that point sits off the shape, so anything that centres or labels on Location lands in the wrong place. Bounds.Center gives the middle of the box. For a point feature with zero-size bounds, the corner and the centre are the same point, so points don't move. The setter still does nothing.

In Project, the calls to ProjectionHelper.Project and ProjectionHelper.Unproject are unqualified. With the new model and its using directives, that name probably becomes ambiguous or binds to a different helper. Inside namespace TalsaTor.Data.FeaturesV1, writing Geographic.Projections.ProjectionHelper resolves through the enclosing TalsaTor namespace to TalsaTor.Geographic.Projections, which is the helper the new Feature also imports. I prefer qualifying the two call sites over adding a using alias to the file, because the intent is visible where the call is made. The logic stays the same: skip if already projected, project coordinates for IHasCoordinates, recompute Extents, unproject into Bounds, and set IsProjected.

Tests should cover four things. Setting Text, Comment, Type and each metadata string on an old feature should read back the same value and store it in Fields under the matching key. A FeaturesV1.Feature should be usable wherever IMetaData is expected, with the same values as its properties. Location for a polygon should equal the centre of its bounds, and for a point it should equal the point. Projecting a feature twice should change nothing the second time.